The generic piping wrapper covers part of what our routing and connection commands need from a run, so callers repeat the geometry themselves. We need, on the wrapper, the gap between two parallel runs, whether a run lies along the X, Y or Z axis, the run's angle against the X axis in plan, and ways to turn a run about its own axis: a quarter turn, or any angle for a run that isn't level. Setting a preferred tee, elbow or transition also fails silently when the run has no type or no fitting is given; callers need to know whether it was applied.

Right now the wrapper stores the piping element and its two end connectors in m_ConnectorStart and m_ConnectorEnd. It can tell whether two runs are parallel, and GetDPPipeDistance gives the shortest distance between two runs that are not parallel, returning -1 when they are. Nothing covers the parallel case. ChangeFirstTee, ChangeFirstElbow and ChangeFirstTransition all go through ChangeFirst. It looks up the run's MEPCurveType and calls UnifiedModified.SetRuleFirst only when both the type and the FamilySymbol exist. Otherwise it does nothing and the caller is not told.

For the parallel distance I follow GetDPPipeDistance's convention in reverse. The method returns -1 when IsParallel says no, so both methods signal "wrong case" the same way. When the runs are parallel, I wrap the other element in its own HYPiping, build a line through its two connector origins, make it unbound, and measure from this run's start connector. Unbinding matters. Two parallel runs can be offset along their length, and a bound line would then return the distance to its nearest endpoint rather than the gap between the lines. Any point on this run works because the lines are parallel, so the start connector is enough.

For the ChangeFirst family I change the return type to bool. It returns false when the type or fitting is missing and true after SetRuleFirst runs. In C#, existing callers that discard the result still compile. The bool only says whether the rule was attempted, not whether SetRuleFirst changed anything, so the comment says "set" and no more. The duct connection code is being adjusted at the same time, including the FourSW tee call. Callers that want to react to a false result still need a look.

The axis checks share one helper. It normalizes the vector from end connector to start connector and compares it with the basis vector in both directions, using IsAlmostEqualTo's tolerance. One edge case is two coincident connectors: normalizing a zero vector gives nothing meaningful. In a real run that shouldn't happen, but it is worth remembering. GetXAxisAngle returns 0 when the Y coordinates differ by no more than 0.0001. Otherwise it orients the run by comparing the connectors' Y values and takes AngleTo against BasisX, so the result stays in 0 to π. The point of fixing the orientation is that the answer must not depend on which connector is "start". I need to check that the expression chosen really points the vector toward +Y, as the doc comment promises, because getting that backwards flips π/4 into 3π/4.

For rotation, Rotate90 turns the element by π/2 about a bound line through its connectors. Rotate(angle) only acts when the Z values differ by more than 0.0001, so a level run is left alone. For a sloped or vertical run it builds the axis from the lower end to the higher one and unbinds it. With the axis always pointing upward, a positive angle turns the run the same way no matter how the connectors were drawn.

Tests should cover several cases. Two parallel runs offset along their length should give the true perpendicular gap, and non-parallel runs should give -1. IsXAxis, IsYAxis and IsZAxis should be true for runs drawn in either direction. GetXAxisAngle should be 0 for a run along X, π/2 for one along Y, and the same value when a diagonal run's connectors are swapped. Rotate on a level run should leave it unchanged. Rotate on a vertical run should turn the same way whichever end is the start. ChangeFirst* should return false when given a null FamilySymbol.